Several manager scripts are hard to read. Variables have placeholder names like `i`, `obj`, `so` and `Publicq`. A local called `profile` actually holds a friends list. Some values are converted to strings that already are strings. Please tidy these up so each name says what it holds and the redundant steps go, with no change in behaviour.

In FacebookManager, the permission logging loop walks `AccessToken.CurrentAccessToken.Permissions` with a loop variable named `i`, which reads like an index. The user-info handler copies `profile["name"]` and `profile["email"]` into `user.userName` and `user.userEmail`, calling `ToString()` on each. The friends parser deserializes the response, pulls `friends` → `data` out as a `List<object>`, and returns it through a local named `profile`. That clashes with the real profile dictionary used just above and misleads anyone reading the code. I'll rename these to say what they hold. I'll drop the `ToString()` calls only if `profile` is typed with string values; otherwise the assignment stops compiling, so I need to confirm its declared type before relying on that. The `ContainsKey` guards stay as they are, and so does the fallback that keeps the previous user values.

The same kind of cleanup runs through the other managers. PlayFabTitleDataManager and TokenSellManager have callback parameters named `obj`, which become `result` or `error` to match their type. Temporaries named `so` and `Publicq` get descriptive names. Redundant `as GameObject` casts, `.gameObject` hops and throwaway `UserDataRecord` allocations go. These are pure renames and simplifications, so no test should see any difference. A build plus a quick check that login, friend fetching and the logged permissions behave as before is enough.